The rotate text effect no longer compiles against the current kernel and fonts API, while the sibling effects (scale, shrink-to-fit, sparkle and others) are being brought in line with it. The progress-mode and direction enum members it uses have been renamed, the text ascent and descent accessors now take an argument, and the unqualified reference to the node metadata no longer resolves cleanly. The rotate effect should build again and behave as it did before: same clamping, same reversal and right-to-left handling, same vertical pivot. It must not drift from the other text effects.

The rotate effect still uses the older vocabulary. It compares the progress mode against ProgressType.Percent and the direction against DirectionType.LeftToRight. It calls dstText.GetAscent() and GetDescent() with no argument. It returns its resource name through a bare MetaData.Nodes.TextEffectRotate_ResName. The sibling effects now use ProgressType.Relative, DirectionType.NearToFar, GetAscent(0) and GetDescent(0), and a fully qualified Zalrafen.Kernel.MetaData.Nodes. This file has to follow or it breaks the build. The bare MetaData is probably ambiguous or unresolvable in this namespace, so qualifying it fully is the least intrusive fix. I would rather not add or reorder using directives for a single property.

This is a rename, not a change in behaviour, so I map each old name to its new one and keep the conditions themselves unchanged. In the parameter gathering, progress is still clamped to at least 0, and to at most 100 only in the relative mode. Absolute mode stays uncapped, as the existing comment says, because it is compared against seg later. In the reversed case the relative mode still flips progress to 100 minus progress. The "fully done" check still uses progress at or above 100 for relative and at or above seg for absolute. The group float calculation keeps its relative branch. I deliberately leave the comments that still say "Percent" or "LeftToRight". They describe the same concepts, and rewording them is not needed to make this compile.

The direction handling needs the most care. The mirror condition swaps rotStart and rotEnd. It fires for left-to-right text going FarToNear, and for right-to-left text going in what used to be LeftToRight and is now NearToFar. The later dispatch treats NearToFar and FarToNear alike and calls RotateCharactersRL, because FarToNear has already been turned into a mirrored near-to-far sweep. The sparkle effect makes the same Normal-to-NearToFar substitution in its own mirror and dispatch conditions, which suggests the old left-to-right meaning maps onto NearToFar. I map LeftToRight to NearToFar in both places so that the mirror and the dispatch keep agreeing. If only one of them changed, right-to-left text would get a mirrored sweep that the dispatch no longer recognises, or the reverse.

The ascent and descent calls now take an argument. I pass 0, as the scale effect does. That is probably the first line's metrics, but I should check what index 0 means in the text API. The values still feed the Center, Top and Bottom pivot offsets, each negated, and baseline keeps an offset of 0. If the no-argument overload meant something other than index 0, multi-line text would show a shifted pivot. Those cases need the closest look.

Tests should cover the following. In relative mode progress is capped at 100, and in absolute mode it is not. Reversal flips progress correctly in both modes. Left-to-right text with FarToNear, and right-to-left text with NearToFar, both swap the start and end angles. Both directions still reach the near-to-far rotation path. For single-line and multi-line text, the vertical pivot for Center, Top and Bottom alignment should match what the effect produced before. The effect name should still resolve to the rotate resource name.